The Play example can push input at the immediate-mode GUI and at Main's methods, but it cannot reach the uGUI side of the program. That covers the mechlab buttons, the armour controls, and the DEV tuning sliders and toggles. So scripted runs, and the tests that build on the same host, cannot drive those screens the way a user would. Input files should be able to press, release and click a uGUI object by its path under the UI root, and set a slider to a value. Relative mouse moves should also move the cursor, not only the axes.

Today each input-file line is parsed into an action and args and dispatched in a switch. Keys, buttons and mouse buttons go to Input. "click" and "type" go to GUILayout. "press" invokes a Main method by reflection. None of these touches uGUI, so anything under MainUI can only be reached by calling widget handlers directly. The tests do exactly that, with calls like torsoCenter.increase.onClick.Invoke() or setting dev.invertY.isOn. That skips the path a real pointer takes. Separately, "mouse" sets the Mouse X/Y axes but leaves Input.mousePosition where it was, so a drag never moves the cursor.

I want to do the host's EventSystem part in Scene, not in Program. A Pointer(path, down) finds the object under mainUI. On down it calls the IPointerDownHandlers. On up it calls the IPointerUpHandlers, then does the click: Button.onClick, or a Toggle flipped. A Slide(path, value) sets a Slider's value. Program then only maps uidown, uiup and uislide onto these. Game.Click can pair down and up so the tests use the same route. Paths under MainUI can contain spaces, like "Left Torso(Clone)". So uislide takes the value after the last space and the path from everything before it, rather than splitting on the first space. For "mouse", I add the delta to the current mousePosition.

Other places need updating as well. The usage comment at the top needs the new actions. MainUITests and PilotingTests should drive widgets through Game.Click and Scene.Slide. A test should pin down two things. First, a click on an increase after auto-distribution is refused and the slider value falls back. Second, a DEV slider or toggle set this way reaches Main's static settings.